When one sweep analyzer parameter display settings object is set from another, only the voltage and X-time scales carry over. The time, voltage-per-time, voltage-multiple-time and dimensionless scales, for both overview and zoom, keep their old values. Parameters of those kinds therefore show with stale or default scaling after settings are applied. All scales should come over from the given settings, so that applying settings gives a complete and consistent display.

SetSettingsFromGivenSettings today assigns four properties from the source object: the overview and zoom voltage resolutions and the overview and zoom X-time resolutions. Its doc comment says outright that the other scales keep their current values. The class also has overview and zoom variants of TimeResolution, VoltagePerTimeResolution, VoltageMultipleTimeResolution and DimensionlessResolution, and none of these is copied. Any caller that uses this method to apply settings gets a half-updated object for those parameter kinds.

The fix is to assign the remaining eight properties the same way the existing four are assigned, by reference, and to rewrite the doc comment so it says all scales are copied and shared. I am keeping reference semantics rather than switching to deep clones, because the method already works that way and callers may rely on the two settings objects sharing interval instances. That sharing now reaches every scale, so changing an interval on either object affects both. The method is virtual, so any overrides probably need a look to make sure they still call the base method or copy the extra fields themselves.

A test should build a source settings object whose interval properties differ from the target's, call the method, and assert reference equality for all twelve properties. That pins down both the full coverage and the shared-instance behaviour.